When a line is extended to a new end point, the end height comes out wrong whenever the intersection point sits above or below Z = 0. The intersection's vertical offset leaks into what should be a plan distance and distorts the slope. The slope of the extended line should depend only on horizontal distances.

Right now the code flattens startPnt and endPnt to Z = 0 and takes tempDis as their plan distance. But tempDis1 measures from the real intersectionPnt, Z included, to the flattened start. So if the intersection has a nonzero Z, tempDis1 picks up a vertical component. The ratio tempDis / tempDis1 then shrinks, and endHei = tempHei * tempDis / tempDis1 comes out too small. The comment even admits that the intersection's Z affects that distance, which is the bug: both distances must be in plan for the ratio to scale the rise correctly.

The fix is to flatten intersectionPnt to Z = 0 before measuring, the same way the other two points are flattened, and to update the comment to match. tempHei still uses the real Z difference, which is correct. One edge case stays as it is: an intersection directly above the start makes tempDis1 zero. A test should take an intersection at a nonzero Z, for example a rise of 0.2 over a plan distance of 4 with a plan length of 10, and check that the end lands 0.5 above the start.